When a display car's child components are listed by short name, engine types such as SphereCollider are not found. They are logged as errors and stay on the model. Short names of loaded component types should resolve, and only names that match no type should be reported.

Today CreateDisplayCar passes each childComponents entry to Type.GetType. A bare name like "SphereCollider" does not resolve that way, because the type lives in the engine assembly and not in the one doing the lookup. The scene fixture uses exactly this case as its "name Type.GetType cannot find": the wheel keeps its SphereCollider and the log reads "get Compoennt Error SphereCollider". I plan to resolve the type by scanning the loaded assemblies for a type whose Name matches and that is assignable to Component, then pass that type to GetComponentsInChildren. I rule out requiring assembly-qualified names, because users type short names.

The fixture then needs a new entry that truly matches no type. "Exhaust" fills that role, and its failure still goes through the existing log-and-continue path. The test should pin down the following:
- the wheel's SphereCollider is gone;
- the logs are the Exhaust error followed by the Spoiler error;
- a later GetComponentsName no longer lists SphereCollider.

One edge case needs a look: two types that share a short name. FirstOrDefault picks the first match.